The profile details page has no runtime path that loads its XAML and wires up its named elements. As a result, ProfileHeaderImage, picture and ProfileEditLabel can stay unset, and code that uses them can fail. The page should load its markup and populate those named fields reliably.

Today this page class defines a resource lookup that checks the page dictionary and then falls back to Application.Current.Resources. It also holds fields for ProfileHeaderImage, picture and ProfileEditLabel. Nothing in the class itself loads the XAML for ProfileDetailsPage and assigns those fields. Unless some other generated part does that, they stay null. I am adding a private __InitComponentRuntime that calls Extensions.LoadFromXaml with typeof(ProfileDetailsPage). It then resolves each named element with FindByName, typed as CachedImage, Image and Label. It carries the GeneratedCode and DebuggerNonUserCode attributes, which needs System.CodeDom.Compiler and System.Diagnostics. I chose the runtime load over building the tree in code, which some sibling pages now do, because this page's layout stays defined in XAML.

Edge cases: if a name in the markup is misspelled, FindByName returns null without complaint. A type mismatch would throw at the cast. I still need to check where __InitComponentRuntime gets called, probably from InitializeComponent or the constructor. I also need to make sure no second definition of these fields or loaders clashes. A test should build the page and assert that all three fields are non-null.